In `IsAppInstalled` inside `Test2`, the local that holds the Java `com.unity3d.player.UnityPlayer` class is called `up`. The name says nothing about what it holds, so the Android bridge code is harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

`IsAppInstalled` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It stores it in a local named `up` and reads the static `currentActivity` from it. From there it gets the package manager and goes on to look up a launch intent. The two-letter name `up` is unclear. A reader has to check the constructor argument to learn that it is the Unity player class. I plan to rename it `unityPlayer`, which is the name usually used for this object in Unity Android interop code.

This is a local-only rename. Only the declaration and its one use in the `GetStatic<AndroidJavaObject>("currentActivity")` call change. The package-manager call, the debug log and the launch-intent logic stay as they are. Nothing outside the method can refer to the local, so no other file needs to change. There is no behaviour to test. A compile check and a quick on-device call confirming that the installed and not-installed results are unchanged are enough.